Two methods in the task scheduler store a LINQ result in a local variable (`leaves` or `roots`) only to return it on the very next line. The variable adds noise and nothing else. The methods should return the result directly, with no change in behaviour, so the code reads more cleanly.

One method gathers `dependencies`, maps each key through `GetTask`, materialises the result with `ToList`, assigns it to `leaves` and returns it. The other first calls `VerifyUnresolvedDependencies`. It then filters `_tasks.Values` for tasks whose `Dependencies` is null or empty, assigns that to `roots` and returns it. Neither local is used anywhere else, so returning the expressions directly is a pure simplification. The comment above the roots query already explains what it computes, so the name `roots` does not need to stay as documentation. The name `leaves` carried some meaning, but the method itself probably conveys it.

I keep the `ToList` calls so callers still get an eagerly built list and not a deferred query. The filter condition, including the null check, stays the same. The lock or scope around the leaves computation is unchanged, and the return stays inside it. No other code needs to change. Existing tests on root and leaf selection should pass as they are. A test that pins down the exact set of tasks returned for a small dependency graph would confirm nothing shifted.